When a task's done toggle is flipped quickly several times, an earlier save is not reliably stopped. After a newer toggle it can still update the task and refresh the list, which can leave the wrong final state. Each save should observe only its own cancellation, so that a superseded save always stops at its next check.

Right now each toggle cancels whatever `_doneCts.PeekIfNotEmpty()` returns and enqueues a fresh `CancellationTokenSource`. The save body then re-peeks the queue before every await to get a token. That is the bug. Peeking returns whichever source is at the head of the queue at that moment, not necessarily the one this save enqueued. So an older save, resuming after a newer toggle, can read the newer source's token and miss its own cancellation, or read a source belonging to a different save altogether. It then goes on to call `UpdateTask` and `UpdateList`.

I'll capture the source in a local `doneCts` when it is created, and use that local for every `ThrowIfCancellationRequested` and for the tokens passed to `UpdateTask` and `UpdateList`. Cancelling the previous entry and enqueueing stay as they are.

How entries leave the queue, probably in the finally block, still needs a look so the head stays the latest source.

A test should toggle twice while the first save is awaiting `UpdateTask`, and assert that the first save never calls `UpdateList`.